Map generation misbehaves in two ways. The number of platforms on a new layer doesn't follow a single random count for that layer. Content above the player also appears far too early, well before the player reaches the top of the built layers. Both should follow the intended layer layout.

The platform loop calls CountPlatformsOnLayer() in its condition, so it runs again on every iteration. It probably re-rolls the count each time, which means the loop stops at whatever random value comes up, not at one count chosen for the layer. I'll call it once before the loop and loop up to platformsPerLevel, which the call probably assigns. That needs a check. Caching the return value in a local would also work, but looping on the field keeps other code that reads platformsPerLevel consistent with what was actually built.

The spawn check compares player.transform.position.y with layerCount + 5. That treats the layer count as if it were a height. Scaling by layerHeight turns it into a world height. The test should pin this down: with the player at y 11, no platforms appear above 30 after a few frames. At y 31, the highest platform is at 35.